Every bird state class keeps a reference to the bird it drives in a field named only `d`, which tells a reader nothing when following position, damage and hitpoint code. Give that shared field a descriptive, member-style name across all the bird states, with behaviour left unchanged.

Each state constructor stores the passed `cBird` in `d`. OnEnter starts the animation at `d.Position` and, in the attack states, calls `Global.ActivePlayer.Damage(d, d.DamageAmount)`. Update copies `d.Position` into `Def` so the running animation stays on the bird. In the ostrich dying state that means three uses. The field is probably declared once on the common state base class, so renaming it there breaks every subclass until each reference is updated. I am renaming it to `mBird`, which matches the existing `m` prefix on `mStateId`, `mAnimation` and `mParentStateMachine`.

This is a pure rename. No conditions, values or call order change, and the null check on `Def` stays. I still need to check the rest of the project for any other state or helper that reads the field, and confirm it builds. No new test is needed. Existing behaviour, such as the dying animation following the bird, should stay identical.